Several volume formats do not survive a save-and-reload round trip. A NIfTI file saved as 16-bit integers reads back as garbage, because the reader assumes float voxels and ignores the stored scale. Analyze float headers carry a scale factor that other programs do not read as 1.0. A Neurostat header with a blank line cannot be read. Patient names containing Japanese characters come back corrupted. Each of these formats should reload to the same voxel values, and where the name is stored, to the same name.

The NIfTI reader reads offset 70 as if it were dimension units, when that field is the datatype. It reads the intercept as a single char at 123 and never applies slope or intercept. It always reads 4-byte floats, and its length check assumes 4 bytes per voxel. An int16 file from SaveAsNifti with type 1 is therefore misread. On the writing side, the slope at 112 is always 1, although FloatArrayToShort produces a scale factor. I will read the datatype, use 2 bytes when it is 4 and floats otherwise, and multiply by sclSlope before adding the float sclInter from 116. In the writer I compute the ShortArrayAndFloat before writing offset 112 of the header, so its Float can go into scl_slope for type 1. That reuses the same conversion instead of converting twice.

The Analyze float writer passes put(112, 1), an int literal, where a float 1.0 belongs. The probable result is integer bytes that other programs decode as a tiny float, so I pass 1f. In the Neurostat header loop, a line without ":=" gives a one-element split, and buf[1] throws. Such lines should simply be skipped. The patient-name block, probably in the TVD header, writes PatientName.Length as the size and advances by it. With code page 932, double-byte characters make the byte count larger than the character count, so I use Enc.GetByteCount for both.

The round-trip test should gain cases for Analyze float, NIfTI int16 and Neurostat. The float case checks that offset 112 of the .hdr decodes as 1f. The Neurostat case prepends a blank line to the header. The patient name should include double-byte characters and be compared only for TVD and Dr.View, which read back the path itself. Voxels should match to two decimals.